The internal state behind several bulk-operation options has names that say nothing about what it holds, and some names point the wrong way. The value behind `BatchDelayInterval` reads like a batch-size variant, the `SynchronizeMatchedAndFormula` text sits in a numbered template slot, and the provider, audit-mode and batch-size values carry bare numeric suffixes. This makes the provider-compatibility checks and option handling hard to read and easy to break. I want each internal value named after the public option it backs, across the codebase, with no change in behaviour, defaults or error messages.

Today the option validation in this file branches on a field called `Provider2`. The MySQL Synchronize check tests `SqlTemplate05` for null or empty. `AuditMode` reads and writes `AuditMode2`, `BatchSize` uses `BatchSize2`, and `BatchDelayInterval` uses `BatchSize3`. That last one is misleading. A reader who sees `BatchSize3` next to `BatchSize2` assumes both are batch sizes, but `ValidateBatchDelayInterval` checks `BatchSize3 < 0`, and the field's default of 100 belongs to the delay, not to a size. `SqlTemplate05` has the same problem. Nothing in its name ties it to `SynchronizeMatchedAndFormula`, so the MySQL rule that lists that option in its error message looks as if it is checking something unrelated.

The cause is naming alone. Nothing is wrong in the logic. My approach is to name each internal field after the public member it backs and add a `Value` suffix. That gives `ProviderValue`, `AuditModeValue`, `BatchSizeValue`, `BatchDelayIntervalValue`, `SynchronizeMatchedAndFormulaValue`, and likewise for the other numbered template fields and connection-related fields in the declarations. One rule applied everywhere is easier to follow than adding comments beside each cryptic field. Comments drift, and the name is what appears at every use site.

I could turn these into auto-properties instead. But they are plain internal fields with initialisers, such as `BatchDelayIntervalValue = 100`, `BatchSizeValue = 60` and `ErrorModeValue = ErrorModeType.Throw`. They are touched directly from option setup, validation and batch configuration. Keeping them as fields and only renaming them keeps the change mechanical, leaves every default alone, and avoids any change in semantics.

Because the fields are internal and used in several places, every reference has to move in the same change. In this file that means the provider checks for SkipInsertForInternalFeatures, SynchronizeDeleteDestinationTableFilterFormula, DisableTemporaryTableClusteredIndex, UsePostgreSqlInsertOnConflictDoNothing, SynchronizeSoftDeleteFormula and the InsertStagingTableFilterFormula/PostgreSQL case, plus the AuditMode, BatchSize and BatchDelayInterval accessors. Elsewhere it covers the per-provider batch fallback code, the Timestamp column exclusion and the two validators. The comments also need updating: the MySQL rule's note about which value is tested only for null or empty, and the BatchSize remark about the code that reads the backing field. Otherwise they will name fields that no longer exist. I should also check whether anything looks these fields up by name through reflection or a string. A compile would not catch that, so it needs a search.

The edge cases are about keeping behaviour identical. The allowed provider lists, including the wrapper types (Glimpse, HibernatingRhinos appender, MiniProfiler), must stay the same. The error texts must stay character for character, including their existing wording. The MySQL rule must still fire only for Synchronize and on any one of AllowConcurrency, the two column lists, or a non-empty formula. Getting `BatchSize3` into `BatchDelayIntervalValue` and `BatchSize2` into `BatchSizeValue` is the swap most likely to go wrong, because the two old names differ by one digit.

Tests should pin the following. Setting `BatchDelayInterval` and `BatchSize` round-trips through their properties, and they do not affect each other. A negative BatchDelayInterval still throws its validation message. BatchSize still rejects values below zero and above one million. The unset defaults are unchanged. A MySQL Synchronize with `SynchronizeMatchedAndFormula` set still throws. `AuditMode` round-trips. The PostgreSQL-only and SQL-Server-family checks accept and reject the same providers as before.